After a successful "Volcar faltantes WDUMP → BD" in the consulta 7 window, the grid rows, the totals label and the button do not reflect the new database state. The button stays enabled, and a second press can write duplicate history rows. The rows and totals should update, and the button should disable once nothing is left to dump.

Today, when rtaVolcado.TotalCambios is greater than 0, the handler only builds msgCambios with the insert counts and reports them. It leaves the in-memory rows of the consulta 7 data in their pre-dump state. lblTotales keeps the old counts and btn stays enabled. Because the rows still look "volcable", a second click probably tries to apply the same changes again. That second run would leave an extra historical version with f_eliminar set for rows already updated, such as the incompleta union.

I'll refresh the rows that were actually dumped inside the TotalCambios branch. That means filasSelec when the user had a selection, otherwise all of datosActuales. Then I recompute the label with FormatearEtiquetaTotalesConsulta7Volcado and set btn.Enabled from ResumirVolcadoConsulta7(...).Volcables > 0, so the label and button are both computed from the same datosActuales. I'm not re-querying the whole result, which keeps the grid's state. The test should press a second time, assert the button is disabled, and count exactly one historical row for the incompleta union instead of just checking that one exists.